The folder controller still uses the old enum, exception and audit definitions. The rest of the API has moved to one shared set: the folder-operation permissions, folder kinds, atomic data types, object kinds and the Veltevik-prefixed exception codes. Because of that the controller no longer fits the shared model. It checks permissions against the old operation values, returns error codes the client no longer recognises, and logs audits with the old verbose call shape.

Creating, renaming and deleting folders should follow the same permission rules, folder kinds, icons and error codes as document upload and editing. That keeps clients and audit logs consistent.

The controller currently checks the parent folder's allowed operations for ContextOperationsEnum.Write before creating a folder. It uses the same value for the check stored in folderWithDeleteOperationPermission. When that check fails it throws SaveWithoutWritePermission or DeleteWithoutWritePermission, and a missing parent throws ParentFolderNotFound. The other controllers now check FolderOperationsEnum values and throw VeltevikExceptionOperationFailedYouDoNotHavePermission or VeltevikExceptionFolderCreationFailedParentFolderDoesNotExist. Folder creation should therefore require ContentCreationAndModification on the parent. The delete-named check should require ContentDeletion, because a plain write permission is no longer a separate operation. Both failures should raise the shared permission code so the client handles one error.

Folder kinds are the larger change. Today a child of a LiveFolder becomes ComFolderKindsEnum.Folder with IconsEnum.Folder. A child of a Folder becomes SubFolder with IconsEnum.SubFolder, and anything else becomes None with the icon from the request. FolderKindsEnum has no SubFolder or None, and the upload path already creates its folders as FolderKindsEnum.Folder. I will therefore make every new folder a Folder. Under a LiveFolder or Folder parent it gets IconsEnum.Yellow; otherwise it keeps the requested folderIconId. I keep the three branches instead of merging them, because the icon rule still differs between the two known parent kinds and the others. The explanatory comment above the branches still describes SubFolder and needs a look to match.

The audit calls use the long named-argument form of CompanyRepository.AddAuditEntry and GetDescription, with sixteen and eleven nulls respectively. The document-attribute controller still calls AddAuditEntry positionally with ComActivityTypesEnum and ObjectTypesEnum values. Here I will use the compact call with named auditObjectFolderId, objecttype, value and auditObjectFolderId2 arguments. I assume that overload exists on CompanyRepository alongside the long form, which still needs confirming before I rely on it. Creation logs CreatedFolder with ObjectTypesEnum.Folder. The descriptor stays NamePath plus '?' plus IdPath, and the parent is the second folder id. The bulk rename audit uses RenamedFolder. Its description value is the rebuilt path: the parent's NamePath plus the tail of the old NamePath after oldNamePathLength, then '?' and IdPath. That keeps the recorded text the same.

Attribute handling compares ComAtomicDataTypeId against ComAtomicDataTypesEnum in three blocks, each covering String, DateTime and Boolean. These move to AtomicDataTypesEnum. The built-in attribute filter uses ObjectKindsEnum.FileFolderCategory and excludes ComAttributesEnum.Task by id. I will use ObjectKindsEnum.Folder and exclude by the name "TASK STATUS", apparently because no Task member is available to exclude by id. A name match depends on the stored name being exactly that string, including its case. I should confirm that in the data.

Other places that build folders or check these permissions probably need the same treatment. The upload, OData document creation and document-attribute controllers are already moving this way. Any client code that shows the old exception names must learn the Veltevik codes.

Tests should cover several cases:
- A missing parent raises the new parent-does-not-exist code.
- A user without ContentCreationAndModification on the parent gets the shared permission code.
- Children of LiveFolder and Folder parents are both stored as Folder with the Yellow icon.
- A child of any other kind keeps the requested icon.
- Creation writes a CreatedFolder audit with the folder and parent ids.
- A rename writes RenamedFolder entries whose description carries the rebuilt path.
- The delete-named check requires ContentDeletion.
- The TASK STATUS attribute is left out of the built-in list.